The road-switching script has a few spots that read worse than they should. One comment about how the stone count is drawn is wrong: it describes the exclusive integer form of the random range, which is not what the call uses. That misleads anyone tuning stone counts. I want the comment to match the actual behaviour and the clumsy expressions simplified, with gameplay left exactly as it is.

The `currentRoad` assignment goes through `other.gameObject.transform`. The collider reaches the same Transform directly, so the extra hop only adds noise. In `createEspecialItem`, `especialItem` is already the Transform returned by `FindChild`, so reading and writing `especialItem.transform.localPosition` takes a needless detour. I shorten both to the direct access. The stone penalty is written `currentSpeed += -7.5f`; `-= 7.5f` states the same subtraction more plainly.

The comment above the obstacle coroutine matters most. It claims the int overload excludes `maxStones`. But the call casts the result of `UnityEngine.Random.Range(minStones, maxStones)` to int. That cast suggests the bounds are floats, which would select the float overload, whose upper bound is inclusive. The fraction is then cut off. So `maxStones` is reachable, but only when the draw lands exactly on it, not never. I should confirm the declared types of `minStones` and `maxStones` in `GlobalValues` before trusting this wording. I'm correcting the comment rather than changing the call so stone counts stay as players know them; switching to an integer range would be a separate balancing decision. None of this changes behaviour. The check is that road swapping, special-item placement, the speed drop and life loss on a stone hit, and the stone-count spread all behave as before.